ThrowObject, and the other classes in the FidgetTradingRemasteredMiniGame namespace, are cluttered with "// Token: … RID: …" comment lines full of hex numbers and offsets. They tell a reader nothing about what the code does. The throw spin also uses a bare 3.1415927f literal where a named pi constant would read better. Please tidy this up so the code is easier to read and maintain, without changing how throws behave in the game.

ThrowObject.GetThrown fetches its Rigidbody lazily. It sets velocity to the spawn-to-target vector scaled by throwingStrength. It then gives each angular axis a random value of Random.Range(-1f, 1f) times 3.1415927f times throwingStrength. Above almost every member sits a comment carrying a token, an RID and sometimes an RVA or file offset. Their meaning is unclear, they go stale on any edit, and they crowd out the comments that do explain behaviour, such as the lazy-fetch note and the ±π·strength spin note. I will delete every one of those lines. The explanatory comments stay exactly as they are.

For the spin, I will replace the literal with Mathf.PI. That matches the existing "±π·strength" comment and makes the intent obvious. The literal 3.1415927f and Mathf.PI should round to the same single-precision float, so the resulting angular velocities should be identical. I am swapping in the engine's named constant rather than adding a local one, because the same idiom is useful everywhere and a private copy would be one more thing to keep in step. The serialized fields keep their names, attributes and defaults: value, thumbnailSprite with its Header("Data"), ThrowObjectType, and throwingStrength = 0.25f. Scenes and prefabs should therefore be unaffected.

The same comment cleanup applies to DealQualityBar, FidgetTradingRemasteredUI and PlayerControllerBase. It is purely cosmetic there as well. A test only needs to pin down that behaviour is unchanged. Each angular velocity component should stay within ±π·throwingStrength, and linear velocity should equal (target − spawn)·throwingStrength. GetThrown should still work before Awake has run.